Our COM interface declarations mark their type-library flags with an unexplained raw number, so readers can't tell that these are dual, dispatchable interfaces. Each should state those flags by name, with metadata identical to today so the installed type library keeps binding.

Right now `ILines`, like its sibling interfaces, carries `TypeLibType((short) 0x1040)`. That goes through the short overload of `TypeLibTypeAttribute`, and nothing in the source says what the bits mean. 0x1040 is `TypeLibTypeFlags.FDual` (0x40) combined with `TypeLibTypeFlags.FDispatchable` (0x1000). Passing the OR of those two enum members to the enum overload gives the same `Value`. The emitted metadata therefore stays the same, and only the intent becomes readable. I'm not keeping the number with a comment beside it, because comments drift from the value. The GUIDs and DispIds stay untouched. The doc comments stress that calls are routed by DispId and must match the installed type library, so I want this edit to be purely declarative.

The same literal shows up across the namespace, including `ICollection`, `IFields`, `IFirms`, `IAuthCodes` and `IProductionApplication`. I'll replace every occurrence, so no raw 0x1040 is left. Other interfaces may use different flag values, and each of those still needs its own look before I rewrite it. A reflection test should assert that every affected interface's `TypeLibTypeAttribute.Value` still equals 0x1040, to pin down that nothing changed in meaning.